Two validation loops in the business-check class iterate over `records` without declaring the element type. `data` can end up loosely typed, so indexing it is late-bound or fails to compile under stricter compiler options. Each record should be read as a `String()` so these checks build and behave predictably.

Two loops in `clsValidateGyomuCheck` use `For Each data In records` with no `As` clause. The first checks service type codes 21, 33, 42 and 44; the second compares against `KEY_INDEX`. If type inference is off for this project, which is probably the case, `data` becomes `Object`. Then `data(SERVICE_SHURUI_CODE_INDEX)` and `data(4)` or `data(KEY_INDEX)` are late-bound calls, and `Option Strict` rejects them. Sibling code has the same kind of loose typing: the untyped `rate` loop, and `unuseChars` declared as `String` where `gfnGetUnusableChars` returns an array. That suggests a wider typing cleanup.

I prefer declaring `As String()` on the loop variable over relaxing compiler options or casting at each index. It fixes the type once and keeps each loop body as it is. The loops' start-True/start-False pass logic is a separate matter that I am not changing here.

A test should run real files through the validator, as the new `ValidateTests` does, and confirm these checks still run and report errors as before.